When selected ObroLix items are handed to the panel, the copied cover view models can come through without their entity. Commands such as RegisterSelviMex or UnRegisterSelviMex then run on incomplete items. Each copy should carry the same entity as its source item.

Before calling `panel.ExecuteCommand(param)`, the code builds `panel.ObroLixItems` from the selected entries of `ObroLixItems`. For each one it makes a new `ObroLixCoverViewModel` by passing `s.Entity` to the constructor, and it sets `CurrentObroLixItemDataEntity` and `IsSelected` in the initializer. It never assigns `Entity` directly. So the copy's `Entity` is correct only if the constructor stores that argument in `Entity`. The symptom suggests it probably does not, or that it stores it somewhere else, so the panel receives items whose `Entity` is missing.

The fix I favour is to also set `Entity = s.Entity` in the object initializer, in the same way the other two properties are copied. This keeps the change in this one spot and does not alter the constructor, which other callers may depend on. It does assume `Entity` has a setter that the initializer can use, and I still need to check that.

A test should select a few items, run a command through the panel, and confirm that each panel item's `Entity` is the same instance as its source's. It should also confirm that `CurrentObroLixItemDataEntity` and `IsSelected` are still copied.